Two small helpers in the messaging code, String2ByteArray and GenerateMessageHeader, carry needless boilerplate: a fresh UTF-8 encoder object on every call and a local alias for the header-size constant. Trim them so they read plainly, with byte output unchanged.

String2ByteArray builds a new UTF8Encoding each time it is called, stores the result in a temporary and returns it. The parameterless UTF8Encoding constructor emits no byte-order mark and replaces invalid characters rather than throwing. As far as I know, the shared System.Text.Encoding.UTF8 instance behaves the same way for GetBytes, since the preamble only matters to GetPreamble or stream writers. So using the shared instance gives identical bytes and avoids one allocation per call. I would still confirm that nothing calls GetPreamble on this encoding.

GenerateMessageHeader copies MESSAGE_HEADER_DATA_BYTES into msgHeaderLen and then uses that local twice: once to size the array and once to add the header length to msgLength. Using the constant directly keeps both the array size and the total length passed to AddMessageHeader the same. A test should pin two things. First, String2ByteArray gives the same bytes for ASCII, multibyte text, an empty string and a lone surrogate. Second, GenerateMessageHeader returns an array of MESSAGE_HEADER_DATA_BYTES whose encoded length is msgLength plus that size.